The shared core library's namespaces have moved from DalrotroCore to HalwayiCore, and this MSBuild task class still imports the old ones, so the elteNo project no longer builds against the current core. Its references need to point at the new namespaces. The target handling (parsing target items, printing targets and names, and looking up a selected target) must keep binding to elteNo's own target description type even with the renamed core imported. This matters because every build step that relies on these tasks breaks until the project compiles again.

Today this file imports DalrotroCore, DalrotroCore.Features and DalrotroCore.Utils next to elteNo.Utils and SystemWrapper.IO. The target helpers use the bare name TargetInformation. parse_targets reads the Variant and Platform metadata of each ITaskItem and builds a list of TargetInformation. print_targets and print_target_names loop over that list. get_target does a Find by name, and the selected-target branch prints the result only when it is not null. Since the core namespaces are gone, the using directives no longer resolve. The other elteNo files need the same DalrotroCore to HalwayiCore swap across Parsers, Parsers.Utils, Code.Types, Transformers and the root namespace.

Once I switch the usings to HalwayiCore, HalwayiCore.Features and HalwayiCore.Utils, I expect the bare TargetInformation to become ambiguous. Probably one of the core namespaces now brought in also declares a type with that name, and the compiler would see it alongside the one in elteNo.Utils. I still need to confirm which core type collides. The type we mean here is ours, since it is built from Name, Variant and Platform and printed with ToString.

I could drop the HalwayiCore.Utils using, but other code in this file probably needs it, so that is risky. I could add a using alias, but that hides the choice at the top of a long file. Writing elteNo.Utils.TargetInformation in full would work but is verbose. Because this class sits in namespace elteNo, the short form Utils.TargetInformation resolves to elteNo.Utils before any imported namespace. It stays short and makes the intent clear. I will use it in every spot: the list types, the object creation, both foreach loops, get_target's return type, and the local in the selected-target branch.

The behaviour must not change. Find still returns null for an unknown name, and the null check still guards the output. A test should run the task through a fake IBuildEngine with a few targets that carry Variant and Platform metadata. It should check that the printed lines keep the "name (variant+platform)" form and that an unknown selected target prints nothing. Mostly, though, a clean compile is what proves the ambiguity is resolved.